A local (non-remote) UPDATE does not carry itself through to the end in this class. The SET values need to be applied to every record the WHERE clause matches, and each record written back. The number of updated records should be reported. Once the update is done, the file channel, the select and the record area memory should all be released. Without this, channels and memory are left behind after every update.

Right now this class holds `mSelectObject`, `mFromObject`, `mUpdateCount` and an unmanaged `RecordPointer`. Nothing in it turns the data object into a record area through a tracked set of memory handles. Nothing gives callers a deterministic way to free things. The sibling select, delete and insert classes are moving to one shared pattern. That pattern has a `MemHandles` field, a `dataObjectInitializer` that asks `mCoreParser.dataObjectInitializer` for the record area, and, in the select and delete classes, a `Dispose` that hands everything to `commandParser.releaseResources`. I want the update class to follow the same pattern rather than build its own allocation and cleanup.

For the local update, I walk `mSelectObject` and call `mCoreParser.applyValueItems` on each `AlphaDesc`. I `iowrite` the record back on `RecordAccess.Record.mChannelNumber`, counting as I go. After the loop I dispose and null the select and from objects, close the channel and store 0 in it. Then I trace with "UPDATE".

Zeroing the channel and nulling the objects matters, because `Dispose` may run after a successful update. `releaseResources` probably skips null objects and a zero channel, but that still needs a look. If a write throws partway through the loop, the select stays open and so does the channel, so `Dispose` is the cleanup path.

Tests should check three things:
- the update count equals the number of matched records, and the SET values are persisted;
- the channel reads 0 afterwards;
- calling `Dispose` after a completed update, or after a failed one, does not throw and frees the handles.